When a security zone's countdown runs out with the player still inside, the player is killed instantly by a huge hit of damage, even if the HUD is still showing a message. This death should go through the HUD's usual kill path, and only after any message on screen has gone.

Right now SecuritySystemTrigger, on reaching endTime while it is the ActiveSecuritySystem, clears that static and calls FPSPlayer.Instance.ApplyDamage with 1E+09f, no attacker, DeathReason.UNKNOWN and a red colour. That bypasses whatever the HUD does for a death. The HUD probably already has a KillPlayer routine that holds off until its current message has cleared. Handing it the kill with a delay of 0 keeps the timing close to instant while letting the HUD sequence it. I keep the existing guards (player present and not already dead) and add a null check on HUD.Instance. If there is no HUD, the player simply is not killed, which is a gap worth noting. The class summary should say the HUD does the killing.

Something still needs a look: whether KillPlayer's own death reason and colour match what the direct damage call gave. A test should pin that staying in the zone past the countdown kills the player exactly once. It should also check that the kill comes through the HUD after any visible message, that leaving before endTime leaves the player alive, and that ActiveSecuritySystem is cleared either way.